The XML doc comment on the constructor of the FileFormat building-standard section names members that do not exist: BearingCapacity, and Upper1–Upper3 / Lower1–Lower3 for the Nige values. Readers searching for those names find nothing. The comment should use the real member names.

The summary on this Public Sub New explains how the object initializers override the nested classes' own constructor defaults. It says one value becomes 1 instead of 0, the SiguHoop material becomes "SD295", both MinKei values become 16, and the girder and beam Nige values are mirrored. But it refers to that first value as BearingCapacity and to the Nige members as Upper1–Upper3 and Lower1–Lower3. Those look like English glosses. The initializers below, such as Kutai = New BLDSTDxKUTAI With {...}, probably use the actual identifiers: Chihanryoku for the value that becomes 1, and U1–U3 and D1–D3 for the mirrored Nige members. I should still confirm those exact names against the nested classes. A comment that names nonexistent members misleads anyone cross-checking defaults.

The fix is only to the documentation. I use the real identifiers so that a text search from the comment lands on the right members. I leave the rest of the summary unchanged, because the SiguHoop and MinKei wording already matches. Nothing executes differently, so no test is needed. At most I build once to make sure the XML comment still compiles cleanly.